The summary on the popup `Load` method says that with destroyOnHide the popup's scene is unloaded when the popup hides. That does not match when the unload really happens, so callers get a wrong idea of the scene's lifetime. The comment should state the actual timing.

The summary on `Load<TSceneRoot, TSceneController>` explains the `destroyOnHide` flag. It says the popup's scene is unloaded when the popup hides, and otherwise stays loaded for the next opening. As I read the hide and unload handling, the unload probably does not happen at the moment of hiding. It seems to wait until the popup has hidden and no popup is open at all. I still need to confirm this against the hiding code before I commit the wording. If it holds, the comment overstates how soon the scene goes away. A caller could then assume the scene is gone right after its popup hides while another popup is still on the stack.

I am only changing the documentation, not the behaviour. The deferred unload is probably there so a scene is not torn down while the popup stack is still active, and the method's signature and semantics stay the same. The reworded sentence keeps the "else it stays loaded for the next opening" half unchanged. No test is needed for a comment. If one already covers destroyOnHide, it should check that the scene is still loaded while another popup remains open and is unloaded once the stack is empty.